The ficha tests build their verification queries by gluing integer ids straight into the SQL text, for example "WHERE idCnPago = " followed by the id. The application code around payment terms, suppliers, e-mail temp tables and invoice headers is moving to passing values as query parameters instead of concatenated text. The tests should check the database the same way, with each id sent as a parameter of the test helper query, so that the test code follows the convention the project now expects. What the tests assert must not change.

Right now each test in FichaTests opens a ficha through AbrirFicha inside EnHiloUI, reads back an id (idTabla or idTablaRel), and then calls mBD.Consultar with a SELECT whose WHERE clause is built by appending that integer to the string. That covers the check that a new CnPago row exists, the read-back of Descripcion, DtoProntoPago and RecargoFinanciero after MetodoBotonAceptar, the CnPPeriodo checks around GrabarRelacion, eliminarRelacion, NuevaRelacion and CancelarRelacion, and the test that eliminarRelacion(True) removes the CnPago row. The assertions compare row counts or field values, and none of that logic needs to change.

The reason to touch these lines at all is consistency. The production forms that query CnPago, ProAnexo, Proveedor, CfgUsuario and sysobjects now send their values through AgregarParametro on a ConexionSQLSERVER and use CargarDataTable with named placeholders, and the header update in FrmEliminar writes each total through a parameter of its own name. Leaving the tests as the one place that still builds SQL by concatenating values would keep the old pattern alive and make it the example that new tests copy. The sibling FichaSimpleTests is getting the same treatment for its CfgParametro queries, so both test classes should look alike.

For the form, I want the least intrusive call shape. The tests already go through mBD.Consultar rather than a ConexionSQLSERVER, and switching them to create a connection object, add named parameters and call CargarDataTable would add several lines per assertion and tie the tests to the data-access class. Instead I pass the id as an extra argument to Consultar and write the placeholder as @p0. That keeps each assertion on one line and reads almost like the old version. I should confirm that Consultar accepts trailing values and binds them positionally as @p0, @p1 and so on. If it takes only the SQL string today, it needs a params-style overload added alongside this, and FichaSimpleTests relies on the same signature.

Edge cases are mild. Every value involved is an Integer, and idPeriodo comes from CInt(ficha.idTablaRel), so the parameter type is stable and the comparison against int columns should behave exactly as the concatenated literal did. Each query needs only one parameter, so @p0 is the only placeholder. The tests that expect zero rows after eliminarRelacion or CancelarRelacion still depend on the same id being queried before and after. Since the same local variable is passed both times, that pairing holds.

I also want to make sure nothing else in this file still builds a WHERE clause by concatenation. The hunks I'm changing cover the CnPago and CnPPeriodo lookups, but any other Consultar call in the class deserves a quick pass so the file ends up uniform. The helper's parameter handling also needs a look. If it reuses a command across calls, parameters from one query should not leak into the next, because consecutive assertions here run back to back against the same mBD.

As for what the tests pin down, they keep verifying the same behaviour as before. A new ficha creates its row. Accepting the form persists the description, which the test upper-cases before comparing, and the two percentages as 2 and 3. Saving a period stores idCnPago, the date of 15 January 2027 and 40 percent. Deleting or cancelling a relation leaves zero rows. If parameter binding in Consultar were broken, these would fail loudly on row counts, which makes them a reasonable check of the helper itself as well.